Invoice line validation on the work order form has several faults. If the invoice customer is missing from the debtor list, the check crashes instead of just leaving the accounting lookup empty. The product lookup for a line uses whichever grid row happens to be active, not the line being validated, so lines can be checked against the wrong product or none at all. When a line's check throws, the line can still pass as OK. Separately, toggling an employee on the work order fails silently, leaving the checkbox and the data out of step. All of these should behave correctly and report failures.

In Validate_InvoiceLines the debtor group is read by taking FirstOrDefault over list_debtors filtered on FakKundeNr and then accessing Gruppe directly. When no debtor matches, that is a null dereference, and the exception lands in the surrounding catch. The comment above it already says that a non-parsing group should just leave the table empty and let the line be reported. So I make the access null-conditional. Convert.ToString of null gives an empty string, TryParse then returns false, _DebitorGruppeTemp_bool is false, and the existing path that skips get_sales_accounting handles the rest.

The product lookup at step 5.2 only runs when grid_lines has an ActiveRow and an ActiveCell, and it reads VareNr from that active row. This validation loops over line entities, so the active row has nothing to do with temp_line_entity_item. The result is that the current line gets validated against another line's product, or against an empty table when nothing is focused. I switch the lookup to temp_line_entity_item.VareNr and drop the grid guards. If VareNr is empty, get_product_by_product_no probably returns no rows, and the existing Rows.Count check covers that case. I still need to confirm it doesn't throw on an empty string.

In the per-line catch, the error is logged but CheckIsOk keeps whatever value it had. That means a line that failed halfway through can pass. I set CheckIsOk to false after logging so the existing `if (!CheckIsOk)` reporting picks the line up. The comment that says the line keeps its state has to change to match.

In Lv_employees_ItemCheckStateChanged the catch is empty. When updating dt_WO_employees fails, the checkbox shows the new state but the data doesn't reflect it, and nobody learns about the failure. In the catch I call RejectChanges on the table and flip e.Item.CheckState back. I wrap that flip in employee_is_beeing_set so the handler doesn't run its update logic again on the reverted state. That assumes the flag is what the handler already checks to ignore programmatic changes, which I should verify. Then I log through Error_log_email the same way the rest of the file does, including employee_id. RejectChanges undoes every pending change in the table, not only this one. That is probably acceptable if changes are saved per toggle, but it is worth checking.

Tests should cover these cases. A work order whose FakKundeNr is absent from list_debtors should validate without an exception and flag the line. Validation with no active grid row, or with a different row active, should still use each line's own VareNr. An exception inside a line's checks should leave that line marked as failed. A simulated failure while toggling an employee should restore the previous check state and the table contents.